The local variable names in the point-of-sale list page don't say what they hold. The tapped row is held in `orsel`, the loop variable over parsed points of sale is `itema`, and every caught exception message goes into `bw`. Similar opaque names (`i`, `l`, `Ftransaction`, `ciao`, `v`, `temp`, `response`) turn up in other pages. Anyone reading the selection and cart-conflict logic has to keep decoding them. The variables should be renamed so their meaning is obvious, with behaviour, alerts, colours and navigation left exactly as they are.

When a row is tapped, the handler casts `listView.SelectedItem` to `ItemPV` and stores it in `orsel`. It then clears the selection so the same row can be tapped again. From there it either checks the stored setting against that point or pushes `DettaglioPV` after assigning `App.selectedItemPV`. In the checking path, a cart that holds items and belongs to a different `Id_Struttura` produces a refusal alert. Otherwise the page shows at most one of three mutually exclusive notices built from `Ritiro_Struttura` and `Consegna_Dom`, then saves the point into `App.selectedItemPV` and `setting.Id_Struttura`. `orsel` carries all of this, and the name tells a reader nothing. I'll call it `puntoVendita`, which matches the domain wording already used in the alert texts.

The loader deserializes into `List<ItemPV>` and alternates `bgColor` between "#eeeeee" and "#ffffff" using `n % 2`, with the loop variable named `itema`. That name looks like a typo. I'll make it `item`. There are three catch blocks, and each copies `ex.Message` into `bw` before alerting. One of them goes through `Device.BeginInvokeOnMainThread` because it runs inside Task.Run. The other two call `DisplayAlert` directly and then return an empty string or null. All three become `errore`.

I'm only doing renames, with no extraction. The two `else` branches repeat the three notice checks line for line, and pulling them into a helper is tempting. That change would alter structure and deserves its own review, so this pass stays purely about names. I'm also keeping the intermediate `errore` local rather than inlining `ex.Message` into the lambda. Keeping it keeps the capture explicit and leaves each catch block unchanged in shape.

Scope matters here because several names are reused. `n` stays as is. So do `items`, `setting`, and `listView`, as well as the `ex` exception variable. In the region page, `i` is the local for the `Impostazioni` settings object in `UpdateCarrelloItems` and also the index counter in another method. Only the settings one becomes `impostazioni`. The counter `i` is untouched, so the two no longer share a name. I need to check every rename for shadowing in its enclosing method. For example, `item` must not collide with a field or a lambda parameter. I also have to make sure `errore` isn't already declared in those methods.

The same cleanup applies to the sibling pages that follow the same pattern. In the region page the loop variable `l` becomes `item`, and the message local `temp` becomes `errore`. The orders page renames `Ftransaction` to `ordine` and `ciao` to `errore`. Another page renames `v` to `errore`. The categories page renames `httpWebRequest`/`contentPost`/`response` to `request`/`risposta`/`errore`. The orders loop is long and every `Testata` access has to follow the rename, including the `Substring` date formatting. Other pages probably carry similar names, and they still need a look.

Behaviour must come out identical, so a test should pin down the observable outcomes. Tapping a point while the cart has items from another point must still produce the refusal alert. Tapping with an empty cart must still save the new `Id_Struttura`. The three notices must still fire for flag pairs (1,0), (0,1) and (1,1), and nothing must fire for (0,0). Rows must still alternate grey then white. A malformed JSON response must still produce an "Errore" alert carrying the exception message. Beyond that, a clean compile is the main check that no reference was missed.